The PDF drawing code in the MarkupToPDF.Controls_PDF namespace carries locals that are computed and never read. In the approval-image, approval-XAML and check-mark drawing methods, a BaseColor is built from the brush, and a horizontal text position is calculated, but neither is used. Similar leftovers exist in the related shape and text drawing files. They produce compiler warnings and make readers wonder whether a colour or offset is being ignored by mistake. The goal is to clean these up so that each method holds only values it actually uses. PDF output must stay exactly the same.

In DrawApprovalImagePath, DrawApprovalXamlData and DrawCheckMark, each method starts by saving the graphics state. It then builds a BaseColor named bs from the SolidColorBrush's R, G, B and A, and computes the centre point from sp and ep. The image-based methods also compute hTextPosX right beside vTextPosX. The expression is identical, rect.Left plus half the gap between rect.Width and img.ScaledWidth. I believe bs is never passed to contentByte, and hTextPosX is never read after it is assigned. Only vTextPosX and vTextPosY feed later code. I still need to check each method body to confirm that. The color parameter then only mattered through bs, which is probably why these lines looked suspicious.

The cause is plain leftover code, not a missing feature. One alternative the code hints at is to start using bs, for example as a fill or stroke colour. That would change how approval stamps and check marks render, and it goes beyond a cleanup, so I am deleting these locals rather than wiring them up. The color parameter stays in each signature, because callers pass it and changing signatures would spread to other files. The BaseColor constructor and the arithmetic have no side effects, so removing them cannot change the output.

The same pattern appears in sibling files. There are unused FindCentroid results, and AreaOf results that only feed booleans nobody reads, such as isNegative and isClockWise. There is a stray HS and a lineHeight in the text code, and a catch that names ex without using it. I will drop the unused name from the catch, leaving catch (Exception), and delete the unused locals. One check matters here: in one polygon method AreaOf is still assigned to area, and I need to confirm that area is actually used before I leave it. The comments that describe the removed booleans should go along with them. The note about lineSize below 2 giving a negative width describes behaviour I am not changing, so it stays.

For testing, the useful check is that output does not change. I would render an approval image, approval XAML data and a check mark at a few angles and opacities, before and after, and compare the resulting content streams or rasterised pages. A build with warnings enabled should also show that the unused-variable warnings for these methods are gone.